When an ExternalAssayProcessor is made with no arguments, it leaves its container and parser null, so it cannot import a workbook. Importing an assay file through a processor built this way should work. The parsed assay should land in the current case, and its IDs should be reported, as happens with a fully configured processor.

Today the parameterless ExternalAssayProcessor constructor sets _container and _parsedoc to null. Its doc comment says GetBulkDownloadCase returns null for such an instance. Yet it already reaches into VALVARIAGlobalObjectAccessor.Instance.UnityContainer to find the options' TempPath for the log. So a caller that builds the processor this way and then calls ProcessAssayFiles and ProceedProcessXMLs has nothing to parse into a case. I'll take the container from the global accessor, resolve the IEventAggregator from it, and build a ParseToAssayManager from both. That mirrors what the other constructor probably wires, and it avoids adding null-guards throughout the processing path. I also need to update the constructor's doc comment.

The test builds a processor with no arguments inside a TestHost. It feeds it a Chevron workbook and proceeds. It then checks that exactly one assay lands in host.Case. It checks that ParsedAssayIDs holds just that assay's uuid. It also pins a concrete value: Whole Crude SulfurByWt of 1.5 wt %. That value shows the data was really parsed and not merely that a case exists. The test relies on TestHost having registered the container globally, which I should confirm.